The worklist viewer can only list and search entries. Anyone who needs to schedule a new procedure, correct a wrong name or date, or remove a cancelled entry has to go around it and edit the worklist database directly. The viewer should let users create, edit and delete entries from its main window. A new procedure for a patient who is already in the worklist should attach to that patient rather than create a duplicate. Editing an entry must not lose data the form does not change, such as the birth date. Deleting a patient's last entry should leave no orphaned rows.

Today the main window fills a grid from `GetMWLList` and does nothing else. I am adding New, Edit and Delete buttons, a dialog with one field per `MWLEntry` value, and calls into the data layer's insert, update and delete. Most of the risk is in the data layer and in how an entry is read back, so that is where the tests go. They go into the shared abstract test class, because it runs the same facts against each backend through `Execute`.

One real defect shows up when I trace an edit. The `MWLEntry` constructor that reads a data row parses `StartDate` into `StartDateDT`, but it never fills `PatientBirthDateDT`. An entry read from the list therefore carries a default `DateTime` as its birth date. The edit dialog, or any caller that passes `entry.PatientBirthDateDT` into `SetValues`, would then write that default back and silently wipe the birth date. I will parse `PatientBirthDate` the same way, with `DateTime.TryParse` into the same temporary value. A test edits the name, the procedure description and the start date, leaves the birth date alone, and checks that the value the entry was first added with (1970-05-01) survives the update.

Patients need care. The form finds an existing patient by an exact patient ID match and treats a blank ID as belonging to no one. When a match is found, the new entry's `PatId` is set to that patient's and the insert is told to reuse it. Otherwise a new patient row is created. I could have let the data layer match patients by ID itself. I keep that decision in the caller because blank or partial IDs would otherwise merge unrelated people. The tests pin down both paths. A second procedure inserted with the first entry's `PatId` shows up under that same `PatId`, and `N_PATIENT` still holds exactly one row. A patient added with a blank ID gets its row ID as the patient ID, and the required procedure and step IDs likewise follow their internal IDs. The blank-ID test also expects a study instance UID of "2.25.1" for the first row. That is probably what the insert makes from the row ID when no UID is given, and I still need to confirm this against the insert code.

Deletion is the other edge. Deleting one entry must leave the patient's other entries and the patient row in place. Deleting the last entry must also remove the patient and its service request, so nothing is left dangling. The test adds two entries for one patient and deletes the CT one. It checks that the MR entry remains and that `N_PATIENT` still has one row. It then deletes the remaining entry and expects zero rows in `N_PATIENT` and in `SERVICE_REQUEST`.

Those row counts cannot be seen through `GetMWLList`, so the base class gets an abstract `Count(table)`. The SQLite fixture implements it by opening a connection on its connection string and running a `SELECT COUNT(*)` on the table. That needs `System.Data.SQLite` in the test file. Any other fixture deriving from the base will have to implement `Count` too, which still needs a look.

Outside the tests, the main form needs the new buttons, a way to get the selected row's entry, and a helper that reports a failed change in a message box and then lists the worklist again. A new entry gets a fresh study UID from the DICOM toolkit before the dialog opens. I am not unit-testing the dialog itself; the behaviour worth pinning sits below it.